When the shop is empty, it gets restocked and saved even if no refresh is pending. But if a refresh was pending, it stays pending, so the shop restocks again on the next check and the player sees it reshuffle twice. A restock of an empty shop should count as the pending refresh.

CheckIfShopNeedsToBeRefreshed creates Shop if it is missing. It then takes an early branch when CheckIfShopIsEmpty is true: it calls PopulateShopInventory, calls DataManager.SaveShop, and returns. That branch never touches RefreshShop. So if a refresh was queued, the flag survives, and the next call probably goes down the normal refresh path and replaces the stock that was just generated. The doc comment even says the flag is left set. The fix is to clear RefreshShop inside the empty-shop branch before repopulating. Clearing it before the save should mean the persisted state reflects it too, if SaveShop stores that flag. That still needs a look.

I prefer clearing the flag in this branch over dropping the early return and falling through. Falling through would repopulate a second time in the same call. The doc comment needs updating to match. A test should start from an empty shop with RefreshShop true, call the method, and assert that the flag is false. It should also assert that a second call leaves the inventory unchanged.